The solid side walls along the track are built by hand, setting up their collider size and offset separately from the other box pieces of the course. They should be built the same way as those pieces, so all boxes stay consistent, while still blocking the player as solid walls.

Right now Sides creates an object named "Side" at x of -6 and 6, centred on z + length / 2. It adds a BoxCollider sized 1 by 3 by length and lifts its centre by 1.5 so the wall rests on the ground. That placement and sizing repeats work the existing Box helper probably already does for other track pieces. I will call Box with the name "Side", the "Untagged" tag, the same x, the same midpoint z and the same size. That keeps one construction path instead of two that can drift apart.

Box probably makes trigger volumes, since it takes a tag. So I will clear isTrigger on the returned BoxCollider to keep the walls solid. I still need to check whether Box sets the collider centre at half height, or adds a renderer or other components the bare walls never had. A test should check that each side has one non-trigger BoxCollider of size (1, 3, length), sitting at x = ±6 and mid-z, with its bottom at ground level.